When a Salto door's automatic changes table is chosen, the stored table ID is the item's position in the list, not the table's own ID. Tables whose IDs don't match their list position end up saved wrong. The chosen table's real ID should be saved and reloaded.

Today the setter of SelectedAutomaticChangesListIndex writes the index itself to SaltoDBDoor.AutomaticChangesTableID, so list position 2 becomes "2". The loading code in the multi-swipe part does the reverse. It parses AutomaticChangesTableID, with null treated as "0", and uses the number directly as the combo index. That only works while every item's ID equals its place in AutomaticChangesList. I'll make the setter write AutomaticChangesList[value].ID as a string. The loader will use FindIndex on the parsed ID, so the two sides agree.

A negative index means nothing is selected. It must not index the list, so I leave the table ID unchanged in that case, as the calendar does. An ID that is not in the list then loads as -1. A non-numeric ID still throws FormatException. My test opens "Tower office" and appends a table with ID 4 at position 1. It selects index 1 and asserts that "4" is stored, not "1".